A veto raised by a listener on a group or wrapping record list is ignored today. The underlying list still adds or removes the record. A listener that vetoes beforeAdd or beforeRemove on the outer list should refuse the operation, just as a veto on the base list already does.

Several wrapper lists forward the source list's beforeAdd and beforeRemove to their own listeners through fireBeforeAdd and fireBeforeRemove. They drop the boolean those calls return. So when a listener on the wrapper vetoes, the source event is never stopped and the add or remove goes through. In one class the forwarding is also gated by recordListEvents. In another, the doc comment says before events are always passed on. The fix is to check the return value and call e.stop() on the incoming event when it is false. That sends the veto back to the source through the existing event mechanism, so no new API is needed. I keep the recordListEvents gate where it already is, and update that doc comment to mention the veto.

The test should put a vetoing listener on the group and expect VetoException from group.addRecord(). It should put one on readOnlyGroup and expect the exception from list.addRecord(). After the vetoing listener is removed from both, list.size() should still be 3, so neither vetoed add changed the list.